The coordinate system manager form's code has accumulated clutter that makes it noisy to read and produces compiler warnings. These include a redundant using directive for the form's own namespace and locals that are assigned and never read. There are also declare-then-assign patterns that could be a single initialization, throwaway aliases of existing values, and a stray double semicolon. I want this file cleaned up so it reads clearly and builds without these warnings. Behavior must stay exactly the same: tree selection, copying, saving and showing coordinate system properties should work as they do today.

The form's code sits inside namespace CoordinateSystemManager and still carries a using CoordinateSystemManager directive at the top. That import brings in nothing the enclosing namespace doesn't already provide, so it can go. No other file needs touching. Everything I plan is local to this file and leaves method signatures alone.

The tree selection handler has several dead locals. One TreeNode node is taken from treeView1.SelectedNode just before btnOK.PerformClick() and is never used. Two branches set a sysGroupName from e.Node.Text and then never read it. In the operate branch, sysNode is just an alias for e.Node, handed to ShowCoordinateSystemProperty. I'll delete the unused ones and pass e.Node.Parent.Text and e.Node.Text directly.

I want to be sure removing the node local before PerformClick changes nothing. It only reads SelectedNode, a property getter with no side effect I rely on, so dropping it shouldn't alter control flow. The same goes for semiMajorAxis and flattening in the save path. They read txtA.Text and txtF.Text into strings that nothing uses afterwards, and reading Text has no side effects worth keeping.

Several methods declare XmlNode coorSysGroupNode = null and assign it from coorSysRoot.SelectSingleNode on the next line. These are menuCopyCoorSys_Click, the modify path and ShowCoordinateSystemProperty. I'll collapse each into one initialized declaration. The null checks that follow stay as they are, so a missing group still returns early. In both places that build the transformation XML node, a local transType copies m_TransType only to be passed to CreateTextNode. I'll pass m_TransType directly. The text node content is identical.

I could go further here. The repeated XPath lookup for a group by name and the nearly duplicated transformation-node construction both invite a helper method. I'm holding off because this is meant to be a pure tidy-up. Pulling out helpers would widen the review surface and risk subtle changes in how attributes are appended. That can be its own change later. The double semicolon after txtFile.Enabled = false is a harmless empty statement, and I'll trim it while I'm there.

There's no new behavior to test, so what matters is that nothing shifts. A quick check should select the root, a group node and a coordinate system node, and confirm groupBox4 is cleared and properties display as before. It should also copy a coordinate system and confirm the group lookup still works when the group name contains quotes, which XPathLiteral covers. Saving a new or modified system should still write the same transformation text and the same Dx, Dy, Dz and related attributes to the XML. Finally, the build should compile cleanly with the unused-variable warnings gone.